In the custom activity grid's filtered collection, removing or inserting an item by index goes wrong whenever a filter is active. The wrong item disappears from the visible list, or items land in the wrong place. Index-based removal and insertion should act on the intended item and keep its correct relative order while filtered.

The collection keeps two lists. The full list, `origin`, holds everything, and the base list holds only the items that pass `_filter`. Right now `RemoveAt(index)` uses one index for both lists. It removes position `index` from `origin` and also position `index` from the base. That only works with no filter, because once items are hidden the positions no longer match. The same is true of `Insert`, which inserts at `index` in the base list even though that index counts hidden items.

For removal, I read the item out of `origin` before removing it, then remove that item from the base by value. If the item was filtered out, base `Remove` finds nothing and does nothing, so that case is fine. With duplicate references it would remove the first match, which is probably acceptable. For insertion, I count how many items before `index` in `origin` pass the filter and use that count as the visible position. A test should check, with a filter active, that removing and inserting by full index affect the right visible item and keep the visible order.